Loading connection configuration fails with an exception when an element holds child content that the reader for that element does not handle. The loader should pass over such unrecognised content and keep reading the rest of the file instead of aborting the load.

In this reader, the loop over TransformerConfig children sets readEnd2 to true only for a non-empty element. It calls ReadXmlTransformerConfig, and if the flag is still set afterwards it calls reader.ReadEndElement(). ReadEndElement expects the reader to sit exactly on the end tag. So any unhandled child content left inside the element makes it throw, and the whole load fails. The same pattern appears in the sibling readers, so a local fix here would leave the others still failing.

I'll route every one of these calls through a shared XmlHelpers.SkipToEndElement, which advances past whatever content remains up to the element's own end tag. I'll also reword the comments that describe the readEnd convention. The convention itself stays as it is: empty elements never set the flag, and a nested reader that consumes the end tag clears it. A test should load a TransformerConfig holding an unknown nested element and check that the load neither throws nor loses later siblings. It should also confirm that empty and fully handled elements still read correctly.